When reading the measurement ID list fails partway, for example because the query errors or a row cannot be read as a string, the shared connection is left open. Later database calls that try to open it then fail. The connection should always be closed after the method runs, whether it succeeds or fails.

The method opens `cmd.Connection`, which is the shared `Global.myConnection`. It runs `TermIDQuery`, reads column 0 into a comma-joined `MeaIDList`, and then closes the reader and the connection in straight-line code. If `ExecuteReader`, `Read` or `GetString` throws (bad SQL, a timeout, a NULL value), the close calls are skipped. The shared connection stays open, and the next `Open()` on it somewhere else probably throws because it is already open. I'll wrap the execute-and-read part in a try and close the connection in a finally. `Open()` stays outside, so a failed open doesn't lead to a pointless close. I'm choosing try/finally over `using` because the connection is shared and must not be disposed, only closed.

The same pattern exists in the hashtable-building method elsewhere, and it gets the same fix. The reader is still only closed on success, but closing the connection releases it anyway. A test should make the query throw and then check that the connection state is closed and that a later call can open it again.